Under Mono the ringtone panel crashes or draws garbage when a tune is opened, cut or played. The work runs on background threads, and those threads change the panel's controls directly: the file name box, the time box, the wave and timeline pictures, and the play, pause and stop buttons. Mono then draws one control from two threads at once, and GDI+ breaks. Every control change the panel makes should happen on the panel's own thread, as Windows requires. Opening and cutting must finish fully before the caller goes on, and playback must still stop cleanly without hanging.

Today the panel has three worker paths that touch controls directly. The open-file path calls objMusicPlayer.openMusicFile and openNewMusicFileProcedure, then sets txtBoxOriginalFile.Text and the flags boolMusicHasEdited, boolCanDisposeRingTone, boolSaveRingTone and isOpenFileOK. The cut path disables the buttons, copies the cut output to a "_TempFile" copy, re-reads its format, opens it, adds the "*" to the title once, marks the ringtone unsaved, and deletes the copy. The timeline loop in updateTimeLine writes txtBoxTime.Text, refreshes picBoxWave and picBoxTimeLine, and at the stop point resets the buttons. On Windows that is already wrong. On Mono it is fatal, because the control is painted from the worker and from the UI thread at the same moment.

I want one small helper on the panel that runs a block of control changes on the panel's thread. There are three cases. If the handle is not created yet, there is no message loop to post to, so the change runs at once. If the caller needs the result, it uses Invoke. Otherwise it uses BeginInvoke. Spreading InvokeRequired checks through each method would repeat the same three branches many times, so one helper taking a MethodInvoker and a wait flag is cleaner.

The choice of waiting matters. Open and cut must wait. Code after them reads isOpenFileOK, boolSaveRingTone and the new title, and the temp copy must be gone before the worker continues. So the whole block moves onto the panel thread, file copy and format read included, and keeps its order. The timeline must not wait. The panel's thread can be blocked waiting for the timeline thread to end, for example on stop, and a blocking Invoke from the timeline would then deadlock. It posts instead. In the running case I compute the time string on the worker first, so the posted block shows the position at that moment and not a later one. In the stop and loop cases the player calls (stopMusic, setPosition, playMusic) and the doubleCurrentPos assignment stay on the worker, just as they are now, and only the drawing and button changes move. The stop case then breaks out of the loop right after posting, so the buttons update a moment later. That is acceptable.

A few edge cases. An exception thrown inside Invoke comes back to the caller, so the existing catch around the cut path should still log it, but I need to check that the open path's handler behaves the same way. A BeginInvoke posted just before the panel is disposed may run against a disposed control or be dropped. I should look at how the timeline thread is shut down to see whether that can happen. Refresh inside the posted block paints synchronously on the right thread, which is the point.

Other places need the same treatment. The delete-segment path opens the trimmed file in the same way, so it should go through the helper too. The waiting dialog thread is ended by an abort, and it probably needs its form shown and pumped inside a finally block so the abort never lands inside window or GDI+ code. The test helpers that answer modal dialogs on a timer will see forms from more threads now. They need to tolerate Application.OpenForms changing while they copy it, and to report a failed answer or a dialog left open instead of hanging.

Tests should pin down four things. After an open returns, txtBoxOriginalFile holds the file path and the flags read unedited and unsaved. After two cuts, the title carries exactly one "*" and boolSaveRingTone is true, with no _TempFile left behind. Playback reaches its stop point and re-enables Play with no hang. None of this throws or misdraws under Mono.